Monster and unit bookkeeping gives wrong answers. Asking whether a floor has a live monster says no whenever a dead monster is listed before a living one. Asking for a floor's monster without requiring it to be alive never returns anything. Soldiers that are removed stay in the hero list, so stale units linger. The queries should reflect every monster on the floor, and removed soldiers should leave the hero list, so that battle flow and cleanup behave correctly.

In the monster-existence check, the bAlive branch returns on the first monster whose m_iRuinsNum1Base and m_iDepth1Base match, and the result depends only on that monster's m_iCurHP. A dead monster ahead of a live one on the same floor therefore hides the live one. I want a dead match to be skipped and the loop to go on, returning true at the first live match. The non-alive path stays as it is and returns true on any match. The three-argument GetMonster puts bLive && HP>0 inside the match condition, so bLive false can never match and the call always returns null. I intend "not bLive" to mean any monster on the floor matches, so the condition becomes (!bLive || HP>0). That matches how the comment describes the overload without bLive, which returns the first monster whatever its HP. Callers that pass false are probably broken today and still need a look.

In the removal switch, the eSOLDIER case only breaks, even though soldiers are stored in m_kListHero. So I remove them from that list as the eHERO case does, and the cast to ACharHero holds because they live there. The tests should cover a floor where a dead monster comes before a live one, GetMonster with bLive false returning a dead monster, and a removed soldier no longer being in the hero list.